The purchase report screen has no automated test coverage. That screen lists purchase headers, shows the line items for the selected purchase, searches by item code, exports to Excel and clears the search. A regression in any of those steps would go unnoticed until a user hits it. I want a UI-level test that seeds a couple of vendors, purchases and purchase lines. The test should drive the form through listing, row selection, item-code search, Excel export and clear, and check what each grid and the exported workbook show at every step.

The test class already has helpers: MainWindow.Open/Close, Masters() to seed master data, MainWindow.Menu<T> to open a form through its menu handler, Bound to read a grid's DataTable, ClickRow, TestSupport.Get/Call, a MessageBoxes guard, and NewestFile/Sheet for reading exported workbooks from the Desktop. Other report screens are probably tested this way too, so I'll follow that pattern for PurchaseDisplay rather than invent a new harness. I'll seed the data with raw inserts through DatabaseProvider.ExecuteReader. The schema is simple, and there is no purchase-entry flow I want to depend on here.

For data, I'll use two vendors, Fresh Farms and Green Co, and one purchase each, INV-1 and INV-2. INV-1 gets one line and INV-2 gets two, Pear (code 102) and Plum (code 103). The positional column order in purchaseproduct matters, so I need to check the inserts against the table definition. The checks go like this. The header grid lists both vendors in order. Clicking row 1 loads only Pear and Plum into dgpurchaseproduct. Setting txtitemcode to "103" and searching narrows the headers to the single INV-2 row. That shows the search matches purchases that contain the item, not the item rows alone.

After the search I'll export and open the newest file whose name starts with "Purchase_". The PurchaseHeader sheet should hold only Green Co, and PurchaseItems should hold Pear and Plum. This pins down that the export follows the current filtered selection. I capture Desktop before opening the window in case the path depends on state set later. Finally, cmdclear_Click should bring the header grid back to 2 rows. The MessageBoxes scope stops any export confirmation from blocking, and the finally block always closes the window.